The shop tests fake the key-onto-box drag by calling NGUI's notifications directly and setting the raycast hit by hand. This skips the checks a real touch would go through. The drag should run the way a player's finger would, and it should fail loudly when the key can't be reached.

Right now DragKeyOntoBox in ShopTests finds the key and calls UICamera.Notify for OnPress true, then OnDrag with a fixed 40-pixel vector, then OnPress false. Between the press and the drag it sets UICamera.lastHit to a RaycastHit on the box's collider. This bypasses locked input, a disabled collider and the frame-by-frame movement, so the test can pass in cases where a player could not do the drag. The host now has a drag command that takes a source path and a target path, moves the touch over several frames and returns a message when something is wrong. I'll call it and assert that it returns an empty string, which makes a missing or unreachable key fail the test.

The same hand-made sequence appears in other tests, so those need the same replacement. I'll keep the "wait 3" afterwards, because the draw still needs time to finish. The card-name assertions that follow should now check that the real drag actually opens the box.